The main form still hooks the toolbar's dropdown event so that history, recent-item, context and class menus get filled as they open. Menu filling should belong to the menu manager alone, so menus are built exactly once per opening and the form no longer duplicates that wiring.

In the constructor, the form subscribes `menuMgr.BeforeToolDropdown` to `ultraToolbarsManager.BeforeToolDropdown`. It sits next to the worker, API and `MdiChildActivate` hookups, under a comment saying the menus are filled as they open. If the menu manager also attaches itself to that event, which I still need to confirm, the handler runs twice per dropdown. That would probably duplicate entries or repeat the rebuild work. Even if it does not, it splits ownership of menu filling between two places. I'll drop the subscription here and trim the comment so it only describes the `MdiChildActivate` → `UpdateUI` line, which stays as it is.

Before removing it, I have to check that `menuMgr` really does wire `BeforeToolDropdown` somewhere itself. Otherwise the history, recent-items, context and class menus would open empty. A test should open each of those dropdowns once and then again, and check that every menu is filled, with no duplicated items.